The aura and player-follow update code uses local names that mislead readers. The timestamp difference since the last spell is called powerUpTimer. The normalised 0-to-1 progress through the 1500 ms burst window is called seconds, although it is not a count of seconds. The player's world position is held in a single-letter variable t. Anyone tuning the burst fade or scale curve can misread these. The code should be renamed so each local says what it holds. Behaviour must stay exactly the same: the same fade, scale easing and translation split.

Right now the update computes stage.Timer.TimeSince(player.LastSpell) into a long named powerUpTimer, inside the condition. It only does so when LastSpell is not 0, and it takes the burst branch when the value is at most 1500. It then divides by 1500f into a float named seconds. That value feeds the alpha fade, Clamp((seconds - 0.5f) * 2, 0, 1), and the scale interpolation from 1.5 to 3.5 with an 0.08 lerp. The name is wrong: 750 ms gives 0.5, not 0.75 seconds. The comments already call it progress, so the code disagrees with its own documentation. Further down, t holds player.WorldPosition. Its X and Z go to this.Transform and its Y goes to playerEffects, which is opaque at a glance.

I'll rename powerUpTimer to timeSinceSpell, since it is elapsed milliseconds since the cast and has nothing to do with power-ups. I'll rename seconds to progress, matching the comment "Normalised progress from 0 to 1". t becomes position. I'm keeping the assignment-inside-condition form rather than hoisting the TimeSince call. Hoisting would change when TimeSince runs, because it is currently skipped when LastSpell is 0. Keeping that evaluation order means this stays a pure rename.

Edge cases are unaffected because the arithmetic is identical. LastSpell of 0 still short-circuits to the idle pulse. Exactly 1500 ms still lands in the burst branch with progress 1 and alpha 0. Progress at or below 0.5 still clamps to full opacity. All three renamed variables are locals of this method, so nothing outside the method references them. Related files get the same treatment in parallel, for example the camera eye offset and crash-shake remaining time, but each rename is local to its own file.

No behaviour changes, so a test only needs to confirm that. It should set LastSpell a known number of milliseconds in the past and assert the resulting auraSymbol Alpha. At 750 ms that is 1, and at 1125 ms it is 0.5. It should also assert that the translation split keeps Y at zero on the root while carrying it on playerEffects.